Two problems in the UI controls. A hold-to-repeat button can raise an extra click after the mouse is released, because a repeat tick already in progress re-arms itself and keeps going. The hex color converters read six-digit input such as "FF0000" with alpha 0, so the color comes out fully transparent. Releasing the button should stop the repeats, and six-digit colors should come out opaque, as users expect for RGB hex.

In HoldClickButton, mouse-down arms repeatTimer as a 350 ms single shot, and each OnRepeatTick re-arms itself for 30 ms and then invokes the click on the dispatcher. Mouse-up calls Change(-1, 0), but a tick already running when the button is released calls Change(30, 0) after that stop. The timer comes back to life and repeats with no release ever stopping it. I'm adding a volatile held flag. Mouse-down sets it before arming, mouse-up clears it before stopping, and the tick returns early when it is clear. A tick already past the check can still re-arm once and raise one more click, but the tick after that sees the release and does nothing. I'll update the mouse-up comment to say so. Taking a lock around Change would close that gap too, but it would risk deadlock with the blocking dispatcher Invoke. A test should hold the button, release it during a tick, and check that clicks stop after at most one more.

For colors, both HexStringToColorConverter and ColorStringConverter keep the last eight hex digits and parse shorter strings as they are, which leaves alpha at 0. When exactly six digits remain after trimming, I'll put "FF" in front. Other lengths keep the current behavior. Tests should check that "FF0000" and "#FF0000" give opaque red, and that eight-digit input is unchanged.